Stopping the UDP listener while a receive is in flight can crash the receive callback. EndReceive can throw on a client that was just closed or swapped out, and restarting the receive can hit a disposed client. Stopping or restarting listening should end quietly with no unhandled exceptions.

Right now ReceiveCallback checks Listening and udpClient at the top, then calls udpClient.EndReceive and, after delivering the packet, calls Receive() to start the next one. Between the check and those calls, another thread can close the client or replace udpClient. Then EndReceive throws ObjectDisposedException, or a SocketException from the aborted operation, and Receive() can run against a different or disposed client. The early-return guard only narrows that window.

I'll read udpClient into a local once and use that snapshot for EndReceive. I'll swallow ObjectDisposedException. I'll swallow SocketException only when the field no longer points at the snapshot, so real socket errors on a live client still surface. I'll re-arm with client.BeginReceive directly, and only if the field still equals the snapshot. That way a callback from an old client never starts a receive on the new one, and a dispose that races with re-arming is ignored. A test should close or replace the client during a pending receive and check that the callback throws nothing and no extra receive is started.